When the device answers an upgrade chunk with a "continue from position N" reply (state 0) while the image is still being sent, the upgrade goes wrong. The reply starts sending again from N, but the earlier send keeps going too. The reply handler is also held up for the whole resend. An older send that runs out can also report a timeout while the newer one is still working. A state-0 reply should resume sending once, from the reported chunk, and replace the earlier send. The upgrade should then finish normally, so a device that asks to resume does not end in a false failure.

Today EventHandler_UpGrading sends the image chunk by chunk. It pauses 40 ms after each send and leaves early only when isUpgradeSuccess is set. If the loop runs out without success, it sleeps 2000 ms and invokes isTimeOut on the window's thread. The state-0 case in the reply handler calls EventHandler_UpGrading directly with dataConfig.postion. That call runs the whole resend loop, the 2-second wait and possibly the timeout on whatever thread delivers the reply, probably the receive path. So later replies, including the success in state 2, probably cannot be handled until it returns. Meanwhile the original loop on the dialog's worker thread has no idea it was superseded. It keeps sending its own chunks alongside the new loop, and when it finishes it can declare a timeout on its own.

The fix is to give each loop an identity. I will keep a static upgradeRun counter and increment it with Interlocked.Increment when a loop starts, keeping the value as run. A loop returns as soon as isUpgradeSuccess is set or run no longer equals upgradeRun. After its loop, only a loop whose run is still current invokes isTimeOut. The state-0 case starts the call on a new Thread, so the reply handler returns at once. I prefer this to a cancellation token or a shared position field the loop re-reads. The counter is small, makes "newest wins" plain, and leaves the success, failure, quit and close paths that set isUpgradeSuccess as they are. One gap remains: a loop can pass the run check just before a newer loop increments the counter. The window is small, but the check and the invoke are not atomic.

The doc comment and the loop comments need to say that a newer loop stops an older one and that only the newest can time out. A test should upgrade an image of several chunks and inject a state-0 reply with postion 1 partway through the sending. It should then expect the success notice rather than a timeout or failure, and the existing zero-size failure case should still hold.